The list-field type used by the CLI filtering code, and across the app, has an unclear short name. Its members are just as cryptic: one static overload returns a field's CLR data type, another finds the field for an item, and the instance method that formats a value for display is also unclearly named. Code that filters, sorts, hashes or renders field values is hard to read and easy to misuse. Please give this type and these members descriptive names in the data-model namespace, and update every caller. Filtering, hashing and display must behave exactly as they do now.

`FieldFilter` holds a reference to a list field of type `MFN`, exposed through its `DataField` property. Three uses depend on it. The hash for an object runs the raw field value through `DataField.RT(...)` and hashes the result, falling back to the raw value's string when there is no field. When predicates are built, `MFN.OT(this.DataField.DataTypeId)` is compared with `typeof(DateTime)` to choose the date variants (`DateAfter`, `DateOnOrAfter`, `DateBefore`, `DateOnOrBefore`, `DateEquals`) over the plain ones. The nested `NameMatcher.Matches` takes an `MFN` and compares names case-insensitively under the current culture. None of these names says what the code does. `OT` is also overloaded for two unrelated jobs: it maps a type id to a CLR type, and elsewhere it finds a field for an item. That overloading is the real readability problem.

So I'm moving the type to `Pelvedor.DataModel.AMDataField`. The static type lookup becomes `GetDataType`, the item-to-field lookup becomes `GetFieldForItem`, and `RT` becomes `DisplayFunction`, because callers use it to produce the displayed value. In this file I'll write the fully qualified name rather than add a using directive. These files already use many short, unclear type names, and an extra import could make unqualified names ambiguous, so qualifying keeps each reference unambiguous. It is wordier, but safer for a purely mechanical rename.

This has to be a behaviour-neutral rename. The hash still goes through the display conversion, so two values that display the same still hash the same. The date check still depends only on the type id mapping to `DateTime`. The null checks on `DataField` stay where they are. I won't touch the instance-level `OT` and `asd` members that the sorting code calls on the converter. They are separate members, and renaming them would widen the change beyond what I can easily check. They probably deserve the same treatment later.

Every other place that names the old type or calls the renamed members has to move at the same time, or the build breaks. That includes the image formatter field, the field source and its converter, the external lookup properties, the map marker image field, the key-column search over a list's columns, and the sort comparer. Each switches to the new type name, `GetFieldForItem` and `DisplayFunction`. The declaring type itself changes elsewhere, and I still need to confirm its namespace and member names match what I reference here.

For tests, I want to pin down that a filter on a field whose type id maps to `DateTime` still produces each date predicate for the after, on-or-after, before, on-or-before and equals cases. A non-date field should still get the plain predicates, and a filter with no field should still fall back correctly. The hash of an object with a field should equal the hash of its display-converted value. `NameMatcher` should still match regardless of case. The image and marker rendering should still return the display-formatted value when a field is found and the raw string otherwise.